The Cyrodor UI library has reorganized its namespaces. Most of what used to sit directly under Cyrodor.UI now lives under Cyrodor.UI.Core.API or Cyrodor.UI.Core.Resources. Our hidden developer screen model still imports the old namespaces and refers to the shared Yes/No strings by their old fully qualified name, so it no longer builds against the new library. It needs to compile again without any change in behavior.

Today this developer screen model imports Cyrodor.UI.Device, Dialog, Rating, Threading and Utils. Its confirmation dialog for cleaning pending transactions builds its Yes and No buttons from Cyrodor.UI.CyrodorStrings. After the library restructuring, those types have moved. Dialog, Rating, Threading and Utils now live under Cyrodor.UI.Core.API, and CyrodorStrings is under Cyrodor.UI.Core.Resources. The Device namespace seems to be gone. Elsewhere, files that imported Device now import Cyrodor.UI.Core.API.Utils instead, so whatever this file used from Device probably resolves through Utils. Dropping the Device import should be enough, but I need to confirm it builds.

I'll keep this a mechanical namespace update. I'll fully qualify CyrodorStrings as Cyrodor.UI.Core.Resources.CyrodorStrings. That matches how the code already qualifies it inline, and it avoids a bare import that could shadow other names here. The dialog logic stays the same: same title, same message, Default and Cancel styles, non-dismissible, and CleanTransactions runs only on Yes. The other consumers across the project need the same remapping. Some also pick up the new Service, UIElement and Structure namespaces. No new logic is involved, so the test is simply a clean build. A quick manual check that the dialog still shows Yes and No and cleans on Yes would be worthwhile.